The line-item part of the XML class spells out the full `iXML` type name on almost every object it creates, even where the assigned property, list or parameter already fixes the type. The settlement and payment code has the same habit. This makes long one-line members even longer and harder to review. I want these creations shortened so each line shows only the values being set. Invoices written and read must stay exactly as they are today. The settlement round-trip test also repeats its own save-and-reload steps and should reuse the existing lines-test helper instead.

The line-item code builds many small model objects: product classifications and characteristics, trade item notes, billing periods, gross and net prices with their allowance charges, taxes, accounting accounts and referenced documents. Each one is written as `new iXML.SomeType { ... }`. In every case the target is already typed. It is a property like `t.Product`, `t.Agreement.GrossPrice` or `Settlement.InvoiceReferencedDocument`, a typed list's `Add`, a declared local, or a parameter of `set_Trade_ItemTradeTax`. So the type name adds nothing. The reader code that parses CII nodes into characteristics, classifications and receivable accounts has the same redundancy.

I plan to switch these sites to target-typed `new() { ... }` and leave every initializer untouched. That keeps the change mechanical: the same members get the same values in the same order, so the output cannot change. I also considered adding `using` aliases or small factory helpers. Both would add indirection for no real gain, because the compiler already knows the types here. `set_Trade_ItemTradeNotes` currently builds `new List<iXML.TradeItemNote>(value ?? new iXML.TradeItemNote[0])`. It can become `new(value ?? [])`: the `Notes` property types the list, and the array type of `value` types the empty collection expression. A null argument still gives an empty list. The `?? new()` fallback in `get_SpecifiedLineTradeSettlement_InvoiceReferencedDocument` takes its type from the declared local, so it still returns empty fields when the line is missing.

The sites that need care are the `AddTo(Index, t => ..., new() { ... })` calls. A target-typed `new()` has no type of its own, so the generic argument has to be inferred from the lambda's returned list. That probably works, because the lambda's parameter type does not depend on the generic argument. I still need to confirm `AddTo`'s signature, and the build will tell me if any call no longer infers. The nested `Tax = new() { ... }` inside the logistics service charge in the settlement file depends on the `Tax` property type in the same way. `notes.Add(new())` in the note-line writer is typed by the declared `List<iXML.TradeItemNote>`. The code already uses null-conditional assignment such as `LineItem(Index)?.Notes = ...`, so the language version is recent enough for collection expressions.

I'll apply the same cleanup in the settlement partial: `WriteBillingPeriod`, `AddTradePaymentTerms` and `AddLogisticsServiceCharge`. That keeps the style consistent across the class. I'll leave explicit generic calls like `ReadDocument<iXML.DeliveryNoteReferencedDocument>` as they are, because there the type argument is what picks the result, not a redundant repeat.

On the test side, the settlement round-trip test currently writes to a temp file, calls `SaveXML` with a ref standard, creates a new `XML` and calls `FillZUGFeRD_Structure`. `LinesTests.SaveAndLoad` already does that job. I'll make that helper `internal` and call it from the settlement test for both `xInvoice` and `Version2`. With that done, the `System.IO` import in the settlement tests is no longer used and can go.

Since this is a behaviour-preserving change, the existing round-trip tests are the real check. Lines saved and reloaded must keep their notes, prices, allowance charges, taxes, classifications, characteristics and referenced documents. Payment means, payment terms and logistics charges must survive in both standards. One small case is worth pinning down: `set_Trade_ItemTradeNotes` called with null should leave an item with zero notes, and `get_TradeItemNotesCount` should report zero afterwards.